The proxy classes forward members to their inner reference through explicit interface casts, such as casting to IMetadataQueryReader, IDxgiObject or IFactoryProperty, even where the inner reference's own type already exposes the member. I want these wrappers to forward directly, so they are easier to read and consistent with one another.

Today most forwarding members, such as Location, MetadataFormat, GetNamesEnumerator, TryGetMetadataByName, GetParent, ReportLiveObjects and the explicit IFactoryProperty.Factory, first cast InnerRef to a base interface before calling. The comments say the cast picks a base-interface member because InnerRef is typed as a derived interface, such as the writer interface. If member lookup on InnerRef's declared type resolves to a single member, that cast is only noise. I am dropping it everywhere rather than keeping it in some proxies, so the pattern stays uniform.

The risk is lookup. If a derived interface redeclares a member, for example a Factory typed IDirect2DFactory1, the direct call probably binds to that member instead. An inner object that implements the two members differently would then answer differently. The same applies where the reader and writer interfaces might both declare Location. I need to confirm each call compiles without ambiguity and binds as intended. The comments that describe the casts stay behind and still need revising. A test should check that each proxy returns exactly what the inner object reports, including for an object that implements IFactoryProperty.Factory explicitly.